Ordering a product from the app does not open the shop page in a browser when the app runs under Mono on Linux. Instead the failure message is logged. Users on Linux and on Windows should both land on the shop page in their default browser, and a failure should still be reported.

Right now orderProduct builds the shop URL and hands it to WinApi.ShellExecute. It then treats a return value of 32 or less as failure and logs "Öffnen von … fehlgeschlagen!". That P/Invoke into the Windows shell cannot work on Linux, so the page never opens there. Process.Start with a bare URL is the portable .NET route, but Mono does not open a URL that way on Linux. I'll branch on Environment.OSVersion.Platform: on Unix I start xdg-open with the URL, and elsewhere I call Process.Start(url).

To keep the existing check and error message untouched, I'll preset res to 33, which is above the threshold. On any exception I set res to 0, so the same log path fires. The comment needs updating to say the failure signal is now an exception. A test should check that a missing browser or a missing xdg-open ends in the logged error rather than an unhandled exception. Whether the WinApi wrapper is still used anywhere else still needs a look.